Two problems with the installer helper. During setup, a failure while cleaning up old layout files, or while resetting the "default directories created" preference, aborts everything that follows, including registration. Uninstall also leaves the "Release Notes" shortcut in the Syvetia Designer start menu folder, so the folder never gets removed. Setup should carry on past these non-essential steps, and uninstall should leave no shortcuts or folder behind.

The setup path calls CleanUpTemporaryFiles(appPrefPath) and then SetPreferenceFalse("General/DefaultDirectoriesCreated", ...) with no protection. An exception from either one, probably a locked or missing preference file, escapes and skips the later work, registration included. Neither step matters much. They only reset layouts and a preference to defaults. So I wrap each call in its own try with an empty catch, and the rest of setup runs. I don't put one try around the whole block, because the two steps are independent, and RemoveDirectory between them should keep its current behaviour. I also don't change the callees themselves, because other callers may rely on them throwing; that still needs a look.

On uninstall, the start menu folder is deleted recursively only when Directory.GetFiles(startMenuFolder, "*.lnk") returns nothing. Only the main shortcut gets deleted, so a leftover "Release Notes.lnk" keeps the folder alive. I build that path alongside startMenuPath, delete it if it exists, and update the comment to match. Any other user-added .lnk still keeps the folder, which is intended. A test should check three things. After uninstall with both shortcuts present, the folder is gone. An extra .lnk keeps the folder. A throwing preference cleanup during setup still lets registration run.